In endless mode the enemy base is meant to be unkillable: its health should be effectively unlimited, it should never die under attack, and its health bar should stay full. Today the base probably does not take its health from its own character data. Separately, pressing the slow-down key repeatedly should never push the game speed below zero.

The code that sets MaxBlood handles the statue case from the stage config's statueHp. A base is probably left with some other value rather than its own data, so the endless base's configured hp never takes effect. I'll add a branch for IsBase that uses characterData.hp, keeping the statue path first. Setting it there matters because MaxBlood has to be final before the panel's Init runs. Going through the character data is simpler than special-casing endless mode in the damage code. The edge case is float precision: with MaxBlood at float.MaxValue, a hit should leave Blood unchanged, and the fill of the bar should still come out as exactly 1, not NaN and not overflow.

The new test enters endless mode and checks that Fight.EnemyBase has float.MaxValue MaxBlood. It then spawns a "101" swordsman near the base and runs five seconds. It asserts the swordsman is in ATTACK0, the base is not dead, and the Canvas/blooddown/bloodup image's fillAmount is 1. I'll also extend the speed test: after six more DownArrow presses, Time.timeScale must stay between 0 and 0.01, because Unity does not accept a negative scale.